The diagnosis tests are flaky. Their shared setup opens the clinic, sleeps one night and expects every patient to lie in a camp bed. The patients are drawn at random, though, and on a new game's second day Rue, who has not yet gone out of town, can be drawn as a patient with no bed. Tests that look a patient up by bed then fail for reasons unrelated to what they check.

The setup should always produce a game where every patient has a bed. There is also no test that the cauldron lists only the potions a diagnosed patient still needs, with the right count.

Today `ClinicOpenedAndSlept` builds a `GameRun` and opens the clinic at its door. It checks the clinic level and the player's position, calls `TravelTests.Sleep` and hands back the game. Nothing checks who the patients are. When `DiseaseDataManager.GET_DISEASE_DATA_BY_NPC_ID(NPCEnum.NpcID.RUE)` returns a disease, Rue has no bed in `CampTentManager`. Any test that then looks up a bed for a minigame may find nothing or the wrong patient, so it fails only some of the time.

Only this test file is to change. So I won't touch the patient draw or seed the randomness. Either would mean changing game code or reaching into game state the tests don't own. Instead the helper detects Rue among the active diseases, disposes the game, which probably matters because the managers and `PlayerCharacter.Instance` look like shared singletons, and starts over by calling itself. In principle that retry has no upper bound, but it only repeats while Rue keeps being drawn, which should be rare. After that, the helper asserts that every entry in `GET_ALL_ACTIVE_DISEASE_DATA` has a bed from `CampTentManager.GetBed`. If any other patient lacks a bed, the failure then shows up in the setup with a clear message, not deep inside a test.

With that setup reliable, I can add the missing cauldron test. It diagnoses the racing heart through the rhythm symptom, using the existing `ToThePatient`, `ToTheSymptom` and `PlayTheRhythmGame` helpers. It backs out with two cancels, walks down to y 4650 and on to the cauldron with `CraftingTests.WalkToTheCauldron`, and confirms twice to reach the potion list. Per the test's own comment, the bag has no balm but two of each other potion, and no patient needs any of those yet.

The test should pin down two things. Exactly one `[potionCnt]` line appears on the screen, and it reads 1. That line is followed directly by the `POTION_RELAXING_BALM_NAME` button text. If other potions in the bag got counts, or the balm's count were wrong or attached to a different button, the test would fail.